This handler no longer builds against the current process list and general-tab validation code. The process list no longer looks like a DataGrid. The validation call uses a parameter name that has changed. One namespace import is no longer wanted. The handler should compile again and keep working as before: the process list refreshes after a change, and failed validation shows the error popup and writes nothing.

After a change, the handler either asks the tab manager to refresh the process tab, or refreshes the list directly. It does the direct refresh by casting ProcessUserControlInstance.DataGridProcesses to DataGrid and calling Items.Refresh(). The control is probably now a ListView, despite its name. If so, the DataGrid cast throws, and the surrounding catch swallows it, so the list silently stays stale. I will cast to ListView to match the real type. Casting to ItemsControl would also reach Items, but it would hide which control we depend on.

TabProcessIsValid is called with the named argument printPreview: true. That parameter is probably now called postPrintValidation, so the call fails to compile. I will rename the argument and keep the value true. The nearby comment still says "print preview mode", so its wording needs a look. The IxriNo.DataWarehouse.Models.Storable.Project.Resources import is probably unused or no longer resolves, so I will drop it.

A test should show that the direct refresh runs without an exception, and that an invalid process shows the validation popup and saves nothing.